Several scheduling results are wrong, and one case never returns. If an activity needs a second calendar one hour before it starts, and that hour would fall before the timeline's first working hour, Analyze can hang. When an activity on two calendars has a compulsory finish, its computed start can be wrong. And after LoopCheck, a constraint that leaves a backward-directed activity is labelled Forward when it should be BackwardConserved. The goal is that these cases finish quickly and give correct early and late dates and constraint directions, because users plan work from these numbers.

I start with LoopCheck. It gives each constraint that follows a loop a direction. If the analysed direction is Backward, the constraint is Backward. Otherwise the code looks at `movingCons.SucceedingActivity.Direction`. That is the wrong end of the constraint. The activity whose direction should be kept is the one the constraint leaves from, so the check belongs on `PrecedingActivity`. I will extend the existing loop test rather than write a new one. I add p, marked Backward, and q, which stays forward, chained as b→p→q after the a/b loop. The expected statuses become Dangling, Normal, Normal, Loop, Loop. The analysed activity count becomes 4. The p→q constraint must be BackwardConserved, and the current code would call it Forward because q is forward.

The hang comes from the backward scan in forward placement (`TryPlaceForward`). When a breakable requirement's workability is inadequate, the scan decrements `backwardBreakOffset` and tries again. Nothing stops that when the lead reaches back past index 0. Near the start of the timeline, with a calendar that is unworkable there, the probed index just keeps going negative. I will return -1 as soon as `index + offset + backwardBreakOffset` drops below zero, so that start index is rejected. The placement routines in the analysed-activity code need the same guard: a lower bound when `breakOffset` shrinks and an upper bound against `TimeRange.Length` when it grows.

The test for the hang runs Analyze inside `Task.Run` with a 30-second wait. A regression then shows up as a failed test instead of a stuck test run. It has one activity of 4 hours on one calendar and a second requirement with a -1 h lead. Both calendars are unworkable at Wed 12:00. Mon 8:00 is the first working hour, so the earliest placement is 9:00–13:00. The latest is Wed 13:00–17:00, with the lead hour at 11:00, across Wednesday's break.

Next is backward placement from a compulsory finish. At the end, the first index is computed as `index - duOffset` plus `edgeDuOffset`. If `edgeDuOffset` is zero, it falls back to `breakOffset`. But zero is a legitimate edge offset, and `breakOffset` has usually moved on by then, so the start probably comes out shifted. I will record `breakOffset` into `edgeDuOffset` when the scan reaches the duration edge (offset equal to `1 - duOffset`) and always use that. The test puts a 4-hour activity on two breakable calendars with a compulsory finish at Tue 10:00. The expected start is Mon 15:00: two hours that afternoon and two on Tuesday morning. The early finish stays at Tue 10:00. In the same area, the negative-index guard in the late-date loop tests `earlyFinish + offset + breakOffset`. That is not the index it actually probes. I will make the guard test `earlyFinish - duIndex + offset + breakOffset - 1`.

I also want `TryPlaceForward` to take the duration as a parameter instead of reading `this.Duration`. That value feeds `durIndex`, the default `Dur` inside `maxTail`, and every `IsWorkabilityAdequate` call. The existing early-start caller passes `this.Duration`, so its behaviour does not change. A later caller can probably then place with a different span. That call site still needs a check to confirm it passes the right value.

Finally, one test should pin down that a requirement with no `Dur` covers the whole activity duration. The lead calendar is unworkable at Mon 12:00. The requirement is Unbreakable with a +2 h lead. It then needs 4 unbroken hours starting 2 h after the activity starts, which is only possible from 13:00 to 17:00. So the early start must be Mon 11:00 and the early finish Mon 15:00.